When a document's payment schedule is generated, the balance ("comptant au taux" / Equilibre) term is handled as an ordinary split line, and the dedicated last line that should absorb the remainder never picks it up. The balance term should always come last and take whatever remains, consistently across all Sage version helpers.

Right now the loop that builds one F_DOCREGL per payment term runs over list.Where(r => true), so every term goes through it, the Equilibre one included. The later lookup for the cash-rate term uses list.Where(r => false).FirstOrDefault(), so taux is always null. The line built afterwards never gets the balance term's due date or payment method. Both filters are plainly placeholders. The intended split is by TypeRepartition: the loop takes everything that is not TypeRepartitionReglement.Equilibre, and the single lookup takes the first term that is.

I keep FirstOrDefault, so as the comment says, only the first cash-rate term counts if several exist. With no Equilibre term, taux stays null and the final line probably keeps only the defaults from CreateF_DOCREGLFromDocument. The same placeholder pair sits in the other version helpers (I7_70, I8_01, V2, V3, V6, V8, V10), so I fix them all the same way. Tests should check that the Equilibre term produces exactly one line, placed last, and that the percentage and amount terms keep their source order ahead of it.